The reveal-a-letter hint (clicking a slot and confirming "open letter") misbehaves when the answer repeats a letter. It can pick a tile that is already placed in another slot, or find no usable tile once every copy of that letter sits in slots. Revealing a slot should always take a free tile with the correct letter first. If none is free, it should pull the copy that sits in a wrong slot. The board stays consistent either way.

Today openAnswer1 walks arrAnswer2 and takes the first tile whose char matches answer[index1]. It never checks whether that tile is still visible. So a tile already hidden and linked to another slot can be grabbed a second time. If nothing matches at all, index2 ends up equal to size and the new ObjLetter points past the tiles. The fix in openAnswer1 has two steps. First, require obj.isShow() in the tile search so that only free tiles are taken. Second, if that search falls through (index2 == size), scan arrAnswer1 for a shown letter with the same char sitting at a slot i where answer[i] != c. Hide it, call showAnswer1(i) to free that slot, and reuse its getIndexAnswer2() as index2. I only steal from a wrong slot, never from a correct one.

The test should pin both paths on level 2 with "A" filled. Revealing answer11 should give "AA_____" with no A left among the tiles. Revealing answer15 afterwards should move the misplaced A, giving "_A___A_", again with no A tile left.